Several scene effects misbehave. Subtitle texts that share a font fade in and out together, because fading one changes the colour of every text using that font; a subtitle meant to appear later flickers along with the first. The illumination scroll on moving textures uses the wrong speeds and moves the wrong texture, and on the two-material variant it overrides the third-texture scroll. A timed turn does not hold its final angles once its duration is over. Each text should fade on its own, the illumination layer should scroll by its own speeds, and a finished turn should stay put.

Today GUITextColor sets font.material.color in Awake, and TextFadeInOut reads and writes font.material.color in Start and in both fade behaviours. A font's material is shared by every GUIText with that font, so whichever text fades last sets the alpha for all of them. I want each text to own its material. GUITextColor copies the font material into the text's own material before tinting it. TextFadeInOut copies the text's current material in Start, so it still sees the RGB set in Awake, and then works only on that copy. Adding a shared-alpha arbiter would not fit, since the fade is meant to be per text. One thing to check is that GUIText.material falls back to the font material when GUITextColor is absent; otherwise the Start copy would begin from the wrong colour.

In MoveTexture and MoveTexture2 the Illumin branch multiplies Time.time by scrollSpeedX2/Y2 and writes "_MainTex3". In MoveTexture2 it runs after the MainTex3 branch and so overwrites it. It should use scrollSpeedXI/YI and write "_Illum". The Temple scenery turns on Illumin with scrollSpeedXI = 1 on both Water and Lava2, so the test can check that both "_Illum" offsets pass 0.5. The turn component probably keeps rotating past its duration. Its end-angle handling still needs a look in that script.

For tests, the fade assertions move from text.font.material to text.material. A second Subtitle shares the first text's font and has waitTime = 10. After the first text has faded back out, the second must still read an alpha of about 1. That pins down the independence. The scenery test adds the "_Illum" offset check next to the "_MainTex" one. After the existing checks, stepping 200 more frames must leave the turn's eulerAngles x between 341.7 and 341.9 and y between 346 and 346.2.